When the planning view measures element label text, it builds a scaled font each time and never disposes it. Repeated zooming or redrawing leaks GDI handles and can eventually exhaust them. The font should be released once the measurement is finished.

Right now the measurement code clamps the zoom factor to between 0.25 and 4 and builds a new Font from the PlanningView font's name, its size in points times that scaling, and its style. The Font is a local with no using block, so its GDI handle stays alive until the finalizer runs. The Graphics from PlanningView.CreateGraphics() already sits in a using block, but the font does not. Because this path probably runs often as the user zooms or edits elements, the handles pile up.

The simplest fix is to declare the font in a using statement stacked right above the existing Graphics using, so both are disposed together when the block exits. Caching one font per scaling factor would also work, but then I would need invalidation whenever the zoom or the view's font changes, which costs more than it saves. I still need to check that nothing after the block uses the font. As far as I can tell, only stringSize is read afterwards, and it is declared outside the block, so that stays fine. A test should call the measurement repeatedly and check that the GDI object count stays flat and the measured size is unchanged.